In the history viewer's find pane, if you repeat Show Matching, Undo Search, Highlight All and Remove Highlighting, things can go wrong. Undo Search and the matching filter change the grid's view from the find worker thread. They should run cleanly and restore the full row set every time.

Right now the worker loop handles CurrentOperations.UNDO_SEARCH by calling UndoSearch directly on the worker thread. Its summary says it runs there. UndoSearch drops the FIND entry and the colour sequence, then puts back the earlier row filter. That view is the one MainDatagrid paints on the UI thread. Changing RowFilter off the UI thread races with painting, which probably explains the flaky behaviour after repeated find cycles. The Show Matching path in the operations code has the same problem: it sets oView.RowFilter from the worker.

My plan is to hand UndoSearch to the grid through Invoke and update its doc comment. In the matching code I will route the RowFilter assignment through the existing OnGrid helper. I'm also making OnGrid tolerate a null grid so that it runs the action inline. I'm using a blocking Invoke, not BeginInvoke, so the worker doesn't report idle before the filter is back. The find dialog's IDLE_REMLT should alias FindClear, so Remove Highlighting does the main form's clear work. A test should loop Show Matching, Undo, Highlight All and Remove ten times. Each time it should assert 3 rows, then 8, then 3 results, then none.